When an Atom entry has simple content, the article's Content-Type comes from the content's type attribute. The bare Atom values "text" and "xhtml" currently come out as "text/text" and "text/xhtml", which are meaningless. They should map to text/plain and text/html so readers display the body correctly.

For simple content, the code decodes the body as UTF-8 and then picks a Content-Type. "application/xhtml+xml" becomes text/html. The middle branch, whose condition I still need to read, passes a type through unchanged. Anything else is treated as a bare subtype and gets "text/" in front. Atom's own shorthand values "text" and "xhtml" land in that last branch, so they turn into "text/text" and "text/xhtml". The comment says this prefixing follows GetBodyPart, so I should check whether GetBodyPart has the same flaw.

I'll keep the existing branch structure and only normalize the subtype before prefixing: "text" maps to "plain", "xhtml" maps to "html", and any other bare value passes through as before. A dedicated branch per value would also work, but mapping inside the fallback keeps the change small and keeps all prefixing in one place. I'll update the comment to describe the new mapping. Tests should check that type "text" gives "text/plain; charset=utf-8", "xhtml" gives "text/html; charset=utf-8", "html" still gives "text/html; charset=utf-8", and "application/xhtml+xml" is unchanged.